TaskUtils.WaitOneFrame is supposed to finish one frame after it is asked for, but it can finish in the very same frame. Unity does not fix the Update order between behaviours, so if a behaviour asks for the wait before the main-thread dispatcher's Update runs, the dispatcher completes it right away. Code that relies on a real frame passing then breaks. A frame wait should complete only in a frame after the one it was asked in, and this should keep working across scene loads.

Today, each Update of UnityMainThreadTaskDispatcher reads the count of _frameWaits and dequeues and completes that many TaskCompletionSources. It does not know when each one was queued. A wait queued earlier in the same frame, from a behaviour whose Update ran before the dispatcher's, is completed at once. I will stamp each wait with UnityEngine.Time.frameCount when it is queued. Update then peeks and completes waits only while the head's frame differs from the current one. Waits go in queue order and frames never go down, so I can stop at the first wait stamped with the current frame: everything behind it is from this frame too. A plain count cannot tell the cases apart, and a second queue swapped each frame would add more state than a stamp does. Time.frameCount should be read on the main thread, so I need to check whether WaitOneFrame is ever called from another thread. The class comment should describe the new timing.

The scenario to test needs a dispatcher and a waiter that both live across a scene load, so MonoSingleton's lazily made instance should be marked DontDestroyOnLoad. Otherwise a scene load destroys the dispatcher and queued work stops. The test should create a behaviour that asks for a wait in its first Update. After one frame, a queued main-thread action must have run while the wait is still pending. After the next frame, the wait must be complete.